This file stops compiling once the bundle manager's callback argument type is looked up by its short name. `FFBundleManager` lives in the `BrivaRo` namespace, and the unqualified `FFBundleManager.AssetBundleLoadedArgs` in the team-loading callbacks and in the `OnAssetBundleLoaded` handler either fails to resolve or is ambiguous. The visualization has to build again, and the team player bundles for both sides must load and be handled exactly as they do today, with no change to match setup behaviour.

Today the visualization sets up each match with two `TeamAssetBundles.Instance.LoadOpponentTeam` calls, one for team A and one for team B. Each call passes a lambda whose parameter is typed as `FFBundleManager.AssetBundleLoadedArgs`. That lambda forwards to `OnAssetBundleLoaded` together with the match, simulation, loading op, blue-side flag, player ids, kit name and event level. `OnAssetBundleLoaded` declares the same short type for its first parameter and reads `lArgs.loadedBundle.m_AssetBundle` from it. The short name is only valid if the file imports the namespace that holds the manager, and the manager is `BrivaRo.FFBundleManager`. When the name does not resolve, or resolves ambiguously against another type of the same name, the build breaks.

There are two ways to fix this: add a using directive, or fully qualify the name at each use. I will qualify it as `BrivaRo.FFBundleManager.AssetBundleLoadedArgs` in all three places, the two lambda parameters and the handler signature. A file-wide using could bring other `BrivaRo` names into scope and cause fresh ambiguities with types this file already uses, and the type only appears in these three spots. The lambdas and the handler must name the same type, or the call to `OnAssetBundleLoaded` inside each lambda will not bind, so all three have to change together. Nothing else in the bodies changes: the same arguments are forwarded and the bundle is read the same way.

Other files that use the short name may need the same fix, and that still needs a look. The main check is that the project compiles. Beyond that, a play-mode run of match setup should confirm that both team bundles still arrive at `OnAssetBundleLoaded` with the correct `LoadingOps` value and blue-side flag for A and B.